The installer always contacts one fixed app server, so it cannot be pointed at another server through MIVETIA.exe.config, and tests cannot use a local stub. Also, a cancelled installation sometimes ends in the error screen instead of the "Installation abgebrochen" screen, depending on what the download was doing when cancelled.

Installer.ServerName is a Const. The compiler copies a Const into every caller, so nothing can change it at runtime. I am turning it into a Shared ReadOnly property that reads MySettings.Default.ServerName on every access. I don't cache the value, because a test can then set MySettings.Default("ServerName") to a loopback address after startup and the installer will use it. This needs a ServerName application setting, with the current URL as its default, and that still has to be added to the settings and config files. Whatever CreateClientConfig writes should probably also come from this property, so that client.config carries the chosen server.

The install block currently catches only OperationCanceledException. When the token fires in the middle of a transfer, the aborted request or stream can throw some other exception. That exception then gets reported as a failure. I am adding an exception filter: any exception counts as a cancellation if it is an OperationCanceledException or if objCancelToken.IsCancellationRequested is true. I prefer this to listing every possible exception type. Real failures that happen without a cancel request still reach the existing error path. Tests should install against the stub server and check the files in clientbin slot 1, the shortcut, and the ServerName in client.config. A further test should cancel mid-download and expect InstallationAbgebrochen.